Entity classes describe their columns with the Mapping attribute, but the Field enum has grown several names for the same idea. Key and Auto both mark the primary key. Loaded, Fake, ReadOnly and Calculated all mean "never written back", and DtoProperty means "not a column at all". Which name a class uses depends on who wrote it, so readers and the database layer have to treat synonyms as equal. The mapping vocabulary should shrink to three kinds, Field.PrimaryKey, Field.Derived and Field.Ignored. Every entity, including the chat class, should be moved onto them without changing how any property is loaded or saved.

The chat class marks Id with Field.Key plus PrimaryKeyAutoIncrement. It uses Field.Loaded with a Sql expression for every value that comes from a join or subquery: Title, Description, LatestEntryId, SeenByCurrentUser, IsChatParticipant, Muted, the LastEntries fields, the participant lists and counts, ParentNodeType, the case fields and NodeIsLocked. It uses Field.Calculated for getters computed in C#, such as IsNote, ParticipantsAsTitle, ParentIsDossier, ParentIsCase and CurrentReadState. Other entities say the same things with Field.Auto, Field.Fake, Field.ReadOnly and Field.DtoProperty.

The underlying problem is drift. There is no real difference between Loaded, Fake and ReadOnly: each is a value the database supplies and an insert or update must skip. Calculated differs only in having no Sql. With a generic handler that walks [Mapping] to build select, insert, update and delete statements, every synonym is one more case to keep consistent. Cutting the enum to three members makes each attribute say only what the handler acts on.

I fold Loaded and Calculated into one Derived kind rather than keeping them apart, because the Sql argument already carries the distinction. A Derived property with Sql is selected through that expression. One without Sql is never selected and is computed in C#. Keeping old names as aliases mapped to new ones inside the handler would be cheaper, but it leaves the drift in place and lets new code keep choosing at random. I would rather rename everywhere, and probably drop the old members so the compiler finds every remaining use. For Id the rename is direct. PrimaryKeyAutoIncrement stays on the attribute, so the key is still excluded from inserts and filled in after them.

The edge cases are in how Derived with and without Sql interact. ParticipantsAsTitle has no Sql and is built from ParticipantsAsTitleBackingField and ChatParticipantDocTitles, which do have Sql. After the rename the handler must still select both backing values and must not try to select ParticipantsAsTitle itself. Several Sql expressions refer to query parameters, namely @myDocIdsAsXml in SeenByCurrentUser and IsChatParticipant and @userDocId in Muted. They also refer to aliases such as parentNode, LastEntry and chat. The text of those expressions stays the same, so whatever supplies those parameters and joins today still has to.

Properties with no Mapping attribute, like Type, stay plain columns. The new handler treats an absent attribute as Simple, so they need no edit. The Protobuf, NonUIProperty and Version attributes are unrelated to persistence and stay untouched. This is a rename with no behaviour change to serialization or versioning.

Beyond this file, every entity that uses the old names needs the same treatment. That includes the dossier entity, whose ReadOnly properties become Derived while keeping IgnoreForUpdate. It also includes the requisition entity, which uses Auto and Fake, and any class that uses DtoProperty, which becomes Ignored. A test should pin down the chat class's generated statements through the handler's Generate*Sql methods. The insert and update text must contain no Derived column and no Id. The select must carry each Sql expression for the Sql-backed Derived properties and nothing for the C#-only ones. Loading a row should still fill ParticipantsAsTitle from its backing fields.